The word puzzle tests assume every shape starts upright. In fact, word shapes are now scattered already turned. The wrong-placement test taps each shape exactly twice, expecting a half turn. The right-placement test drags shapes into the frame without turning them at all. Both break or mislead when a shape starts at some other angle. The tests need to bring every shape to the intended angle, whatever its starting rotation, before placing it. Then one test checks a genuine half-turned solution and the other a genuine correct one.

Right now `WrongPlacementTurnsItsRowsRedAndDoesNotWin` taps each shape twice and waits a second after each tap, assuming that gives 180 degrees from an upright start. `RightPlacementWins` taps nothing and drags straight to `getPositionInFrame()`. Word shapes are scattered with some rotation, so a fixed tap count lands them at an arbitrary angle. The "wrong" case might not be the mirrored solution it claims to be. The "right" case might place turned shapes and fail to spell words for reasons unrelated to the game logic.

I want a small helper next to `DragTo` and `DragAllTo` that taps a shape until its z angle matches a target. It reads `transform.eulerAngles.z` and compares it with `Mathf.DeltaAngle` against a tolerance of 1 degree, so wrap-around at 360 and float noise don't matter. It waits a second after each tap so the turn animation finishes before the angle is read again. I'd rather loop on the measured angle than work out a tap count from the start angle, because that would tie the test to the turn step size. The loop is capped at five taps so a shape that never reaches the angle can't hang the test.

The cap matters because of one case: a tap on a shape lying over the frame snaps it instead of turning it. The helper is therefore called before any dragging, while the shapes are still loose. I iterate over `gen.shapes.ToList()` as before. The wrong-placement test then turns everything to 180 and mirrors it through `getCenterOfFrame()`. The right-placement test turns everything to 0 first. The existing assertions still pin the outcomes: frozen rigidbodies and red rows with no win in one test, every row reading a word in the other.